The safety editor test that should link an online device with its offline counterpart builds both sides as offline devices, so the "online" side is never actually connected. The test should use a real connected device on the simulated drive, so that it checks the link the editor really relies on.

Right now the test creates `online` and `offline` with `InsertedDevice.OfflineAt` at the same simulated address. It then adds `online` to the current project by hand through `IProjectManager.AddProjectElement`. The variable names promise an online/offline pair, but both devices are offline. Whatever `IDeviceLinks` reports, including the `DeviceLinkRemoved` event, is only ever exercised between two offline devices.

I'll create `online` with `InsertedDevice.At`, the helper the other tests use for connected devices. It probably inserts the device into the project already, so I'll drop the manual `AddProjectElement` call. Otherwise the device might be added twice. I still need to confirm `At` really does that, because the test relies on the device being part of the project.

Several simulated drive addresses are being reassigned across the suite, so I also need to check that 127.0.0.1:5018 is still the drive this test means. The test should still show that the link is visible from both sides. It should also show that `DeviceLinkRemoved` fires with the right arguments once a device leaves the project.